Several local names and parameters across the codebase are misleading. A copied list of several transitions is called `branchTransition`, an `IModel` parameter is called `io`, and serialization locals are called `anonymous` and `obj`. I want them renamed to say what they hold, with no change in behaviour.

The branch selection method copies `transitions` into a list named `branchTransition`. It then tries the entries flagged `IsBranchCondition`, in order, and returns the first one for which `stateMachine.CheckBranchCondition` holds. If none holds, it returns the first unconditional transition, or null. The singular name reads like one transition, which sits badly next to the loop variable `transition`. I am renaming it to `branchTransitions` and leaving the order of checks, the copy and the fallback exactly as they are.

The same pass covers the `io` parameter on the `WriteProperty` and `ReadProperty` extensions, which becomes `model`. In the JSON converters, `anonymous` becomes `surrogate` because it is a `ModelSurrogate`, and `obj` becomes `properties`, which also drops the redundant parentheses around the cast. These are local or parameter renames only. Callers of extension methods do not name the `this` parameter, so call sites probably need no edits. Existing tests should pass unchanged; there is no new behaviour to pin down.